A new player who finishes the basic tutorial should be handed over by a popup to the mode they picked: the levels map if they chose missions, or the multiplayer home otherwise. The GUI screen registry has no such popup today, so the handoff cannot show. Without it the basic tutorial never completes its flow, and the player is not taken on to the mode they asked for.

GameScreens builds every GUI screen as a prefab and registers it under a ConstGUI name: pause, the in-game endless tutorial, the skate park tutorial, the levels menu and so on. Nothing is registered for the end-of-tutorial popup, so when the MovementTutorial phase completes there is no screen for GUIManager to switch to. I need two variants. TutorialPopUpLvls should lead to the levels map, and TutorialPopUpMP to multiplayer. One factory with a bool covers both, since the only difference is where the accept button leads.

The factory adds a TutorialPopupControl, sets its m_loadLevels field through Engine.SetField (the same way the other tutorials get their fields), and wires a "BtnAccept" button to AcceptButtonOnClick. I register both entries beside the other tutorial screens. Other pieces belong with this and live elsewhere: the tutorial street's points, BasicTutorialPoint, and a swipe helper that now reports a Moved touch. The gameplay test should check the whole flow. After the last point, the current GUI is a TutorialPopupControl and MovementTutorial is saved. Pressing BtnAccept then reaches GUILevelsMenu in the Home scene.